The coroutine wait test mixes two concerns: that `CoroutineHelper.Wait` calls back after the given time, and that this still holds after `Host.Reset`. The test and its name should check only the timing, so a failure points at one behaviour.

Right now `CoroutineHelperWaitCallsBackAfterTheTimeAndSurvivesAReset` loops twice. Each round calls `Host.Reset()`, schedules a 0.3 second wait, and checks that the callback has not fired after two frames but has fired after the third. So the frame timing and reset survival sit in one test. I am trimming the suite to one behaviour per test elsewhere too: the `TexturePool` checks come out of the render texture pool test, which gets renamed to match. I will keep the body of one round and drop the loop and the explicit reset. Each test probably starts from a fresh engine state, but I still need to confirm that in `EngineTest`.

The name loses "AndSurvivesAReset". The assertions stay the same: not done after `Frames(2)`, done after `Frames(1)` more. I also need to check whether any other test covers coroutine behaviour across `Host.Reset`. If none does, that coverage is gone and may deserve its own focused test rather than living inside this one.